Two input annoyances on the item view. Focusing a grid entry that holds a real value like "10.00" wipes it, when only the zero placeholder should clear. Releasing the toolbar pan almost always closes the toolbar, even after a short or upward drag, when it should reopen.

In the focus handler for entries bound to a GridProperty, the clear condition is the exact text " 0.00" or any text containing "0.00". The substring test is the bug: "10.00", "100.00" and "20.00" all contain "0.00" and get emptied, so the user loses a real value just by tapping into it. I mean to compare the trimmed text to "0.00" instead, keeping the explicit " 0.00" check. That still clears the placeholder with or without padding and leaves every other value alone. A test should focus entries holding " 0.00", "0.00" and "10.00" and check that only the first two end up empty.

In the pan handler, on GestureStatus.Completed, the toolbar reopens only when lastPanY is exactly 110. Otherwise it closes. Any short or upward release closes it, which is backwards. Switching to lastPanY < 110 reopens it for short and negative offsets and closes it for longer downward drags. A value of exactly 110 now takes the close path, which I should confirm is acceptable. Tests should cover lastPanY values around 110 and a negative one.